On the start page, the start image area shrinks to leave room for the slider whenever the slider flag is set, even for municipalities that have no app. In that case the image should keep its full height and no slider row should be laid out.

Right now the layout code decides the start image height from showSlider alone. It uses 0.36 of innerHeight when the flag is true and 0.66 otherwise. The separate branch that computes newHeight2 for the slider also runs only on showSlider. But the slider only makes sense when gmdConfig.HasApp is true. When a configuration without an app still has showSlider set, the image gets squeezed and space is reserved for a slider that shouldn't appear.

I could reset showSlider wherever it gets assigned. Where that happens still needs a look, and it may matter to other code. So instead I'm gating both uses in this layout block on gmdConfig.HasApp && showSlider, which keeps the size calculation and the slider branch consistent with each other. The title font size and RowSpacing additions stay as they are. A test should check three things. With HasApp false and showSlider true, the height uses 0.66 and the slider branch is skipped. With both true, it uses 0.36 and the slider is laid out. In every other case it still uses 0.66.